The wing system UI tests reach into a private static method of UIWingSystem, SetGoWayInfo, by reflection to queue a tab and then check that the soul page opens. This ties the tests to a hidden method's exact name and signature, so they break whenever its internals change. The tests should cover only behaviour reachable through the public UI flow, and the reflection dependency should go.

Right now the test class has a helper, Queue(type, type2), that looks up UIWingSystem's non-public static SetGoWayInfo by name with BindingFlags.Static | BindingFlags.NonPublic. It invokes it with a GoWayInfo carrying SpecialType and SpecialType2. One test uses it after closing and reopening the window. It queues (3, 2) and asserts that Up + "/UIWingSystemJP" is active and Up + "/Upgrade" is not, meaning the upgrade tab's soul page is chosen by SpecialType2. This is the only reason System.Reflection is imported. Any rename or signature change to that private method would fail at runtime with a null method, not at compile time.

Instead of making SetGoWayInfo public or adding a test-only hook, I'm removing the helper, that last close/queue/reopen block and the using. The test still checks that a queued tab is used only once: after closing and reopening, Make is active. I'm cutting the comment to match. The SpecialType2 soul-page path loses its coverage here. It probably needs to be tested again through a public entry point that queues a GoWayInfo, if one exists.